The ranked draft test hardcodes character names such as "Fia", "Ogg", "Chase", "Galen" and "Nyx" in its assertions. Whether it passes therefore depends on which characters the container happens to hold and in what order. If the roster changes, the test fails even when the draft behaves correctly. The assertions should check the picked characters by their position in the draft list, so the test stays valid whatever the roster contains.

The test first builds the container's character list by repeating it three times and taking twelve, so the draft always has twelve slots. Earlier in the test the player runs out of time and gets character 2, and the bot takes 3. The player then picks 4, 6 and 8. The assertions compare the log text and the two line-ups against literal names. That only works because the current roster maps those indices to Fia, Ogg, Chase, Galen and Nyx. Some names appear twice ("Galen" on both sides, "Fia" and "Ogg" again on the bot side), which probably comes from the repeating: ids past the original count wrap around to the same characters. Any change to the roster's order or contents breaks the test even though the draft logic is untouched.

I'd rather derive the expected names from container.characters by id than swap in different literals. A small local function, Names(params int[] ids), looks up each id's Name after the list has been resized, so duplicates from the repetition are handled on their own. The log check becomes "YOU PICKED " plus the name at id 2. The player line-up expects ids 2, 4, 6, 8 and the bot line-up ids 3, 5, 7, 9, which pins down the alternating turn order rather than any particular roster. I'll add a comment on why twelve characters are taken, since the index-based expectations rely on it.